When order lines are pulled into a document that is not itself an order, such as an invoice or a dispatch note, the document is not treated as fulfilling those orders. Its page does not show the order-fulfilment tab. Adding order lines to a non-order document should make it an order fulfilment automatically, so users can see and manage which orders it covers.

Both `AddSiparisHareketi` overloads, single `SIPARISLER` and list, only append `SepetListItem` entries of type `Siparis` to `_sepet` and optionally call `CallChangeEvent`. Nothing touches `sipariskarsilamami`. So a document built by pulling in orders stays flagged as not fulfilling them unless something else sets the flag. The page decides whether to show the fulfilment tab from that flag. I want the flag raised at the moment order lines come in. Doing it inside these two methods covers every caller, instead of asking each page to remember to set it.

The flag must not be set when the document is itself an order. So I exclude `AlinanSiparis`, `VerilenSiparis` and `ProformaSiparis` in one small helper that both overloads call before adding. The helper only ever sets the flag to true, never back to false, so calling it repeatedly is harmless.

`AddDepolarArasiSiparisHareketi` is a separate path for inter-warehouse orders. Whether it needs the same treatment still needs a look, and I leave it unchanged here.

A test should check that adding orders to an invoice-type document sets the flag. It should also check that adding them to each of the three order types does not.